When printing a book with a start page set (not all pages), the pages before the start page are skipped before the list of accounts to print has been built for the job. Skipping should run after that setup, and it should not run at all if the setup already found nothing to print. That way page ranges print correctly, and empty jobs end cleanly.

In the page-print handler, after FirstPage runs, the code currently checks !m_isPrintAllPages && m_pageNo < m_printPageStart and calls SkipPages right away. Only after that does it build the print account list when m_listAccIndex is -1. That setup block can set isEndPage and clear hasMorePages when nothing is available. So skipping probably walks pages before the account data it depends on is ready. It can also run on a job that the setup would have ended at once.

I'll move the skip block so it comes after the account-list setup, and add !isEndPage to its condition. An empty job then ends without SkipPages running. The rest stays as it is: m_printAccPageNo is updated, there is an early return through IsEndPageBeforeStartPage, and isSkipAll is set. A test should print a range that starts past page one and check that output begins at the right page. It should also run a job with no accounts and a start page set, to confirm it finishes without skipping.